The path-building calls in our drawing code use unreadable method names such as TAvq, rAvT and Emcc. A reader cannot tell what shape each call adds. I want the shape-adding methods on the path types to have descriptive names, so that the icon and arrow drawing code explains itself and is easier to maintain.

In this file, a dropdown-style indicator is filled into iconContainerRect. The code builds an AAfl.ShapePath with zero line width. It adds a shape with geo.TAvq, using a Rect 4 high that sits 12 above the container's bottom edge, rotated by 180 degrees with TurnDirection.None. Then it fills the path with brush.QFgk. Nothing in the name TAvq says it adds a triangle, and the same opaque style runs across the other ShapePath and PathData methods (rAvT, rAvN, hAfJ, MAfp, Emcc, gmcH, and so on).

My plan is to rename these methods to what they do, such as AddTriangle, AddRoundedRectangle, AddPolyline, AddEllipse, AddLine, ClosePath and FromRoundedRectangle, and to update every caller. Here that means only the TAvq call. The arguments stay the same, so rendering should not change. The compiler will catch any caller I miss. Other opaque names, like QFgk and the cast types, can wait for a later pass.